The arrow-drawing code has unclear values that are hard to check. The arrowhead angle is stored as a bare radian literal that is only "about" -75 degrees. The vertical text offset has a name that suggests a width. Readers should be able to see the intended degree value and what each quantity means. Drawing behaviour must not change.

ArrowAngle is currently the literal -1.3089969389957472. Its doc comment calls that "about -75 degrees" and says it is negated when Top2Bottom is false. Nothing in the number shows where it comes from. I want to write it as -75 * Math.PI / 180, which is a constant expression in C#. It evaluates to the same double or one extremely close to it, so the arrowhead geometry stays the same, and the comment can say -75 degrees exactly. Keeping a constant beats converting at each use. The file already uses Math. The same cleanup runs in another file, where the row-height fractions become 6f / 11 and 5f / 11.

In the text-placement code, wordTextWidth holds a vertical offset: textHeight / 2 when the label fits inline and TextInLine is set, otherwise textHeight for Top2Bottom, or 0. It is subtracted from Y2 in the TranslateTransform. I'll rename it textOffsetY and leave the expression alone. The Height calculation repeats part of that condition, but it is not coupled to the variable, so it stays as is. A test should pin down that ArrowAngle equals -75° in radians to within a tiny tolerance, and that label placement is unchanged for the inline, above and below cases.